The item-context key enum has two names for the same concept: document flag, item URI, statuses, PDF flag, read-only, format id, and locked-for-user. Some context providers write or require one spelling while others read the other. A value one provider produces is then missing for the next, and the client may get the same fact under two names. Every provider, the PDF context provider included, should use a single key per concept so that dependencies line up and responses are consistent.

The PDF context provider lists IS_DOCUMENT in Requires and checks it in ShouldProvide. It reads ELEMENT_STATUSES, defaulting to ItemStatusesDTO.None, and writes IS_PDF. The enum also has IsDoc, and other providers already work with IsDoc: the folder provider requires ItemContextKey.Uri plus IsDoc. The enum comment says the SCREAMING-case entries carry no EnumMember name, so they go to the client under their member names. The two spellings therefore act as different keys. A provider that requires IS_DOCUMENT probably never sees the flag that another provider stored under IsDoc, and the reverse holds too.

I want one canonical member per concept. Adding aliases or mapping between the pairs would keep the ambiguity alive, so I am deleting the duplicates from the enum instead: ELEMENT_URI, ELEMENT_STATUSES, ELEMENT_FORMAT_ID, IS_DOCUMENT, IS_PDF, IS_READ_ONLY, IS_LOCKED_FOR_USER, Uri, and the unused AllowDownloadDocuments, Filename, IsFlatAu and PdfEnabled. Once they are gone, any leftover reference fails to compile. That forces the item-status, locked-info, result-flags and folder providers, plus this one, onto IsDoc, ItemUri, ItemStatus, IsPdf, IsReadOnly, FormatId and IsLockedForUser. The keys that still have no new counterpart, such as ELEMENT_NAME and IS_DOCUMENT_NEED_CONVERT_TO_PDF, stay as they are. The serialized names of the surviving keys probably differ from the removed ones, so the client's handling of the response still needs a look.

The logic must not change. IsPdf is true only when the name equals ".pdf", ignoring case. A missing ItemStatus still counts as None, so the item does not need conversion. The item-status provider still skips root and special URLs, which leaves ItemStatus absent. Tests should cover three things: each provider's Requires resolves against another provider's Provides, the PDF provider runs when IsDoc is true and the Pdf context flag is set, and both the IsPdf and needs-conversion results come out right when the status is missing.